The span/direction member `n249C` stands for the trailing cross-axis side, the counterpart of `Before`, but its name says nothing. That makes layout, border and placement code hard to read and review. I want it to have a clear name that matches `Before`, `Start` and `End`, with comments updated to match and no change in behaviour.

In this file, the owner span's `n249C` side is used in three places. Placement validation throws `InvalidOperationException` when `placement.Lines` does not include that side. The overlap filter skips boxes whose extent on that side does not reach past `fullBorder`'s `Before` side, and the same in reverse. Border segments have both their `Before` side and this side set to zero. In every case it is the partner of `Before`, so the fitting name is `After`. The comment that says "include the n249C side" just repeats the opaque name.

This is purely a rename. Logic, comparisons and the thrown exception all stay the same. The member is used throughout the layout and preset code: child edge lookup, border edge mirroring, corner cells, extent defaulting, placement offsets and the sibling clamping in presets. So the rename of the member's declaration has to be applied everywhere at once, or the build breaks. Comments that mention `n249C` get updated too. Existing layout tests should pass unchanged. Nothing new needs pinning beyond a clean compile and identical layout output.